The helper that loads an embedded assembly uses cryptic local names: ba, bl, s, sa1, sa2, bb. Whoever reads or maintains the loading path has to work out what each one holds. It loads the resource bytes, hashes them, compares them with a copy in the temp folder, and rewrites that copy only when it is missing or differs. That makes review and debugging slower than it should be. The locals should have descriptive names so the method explains itself, and its behaviour must stay exactly the same. The same cleanup is wanted for a cryptic counter in the drive-letter helper.

The loader reads the manifest resource stream into a byte array named ba. It tries Assembly.Load on those bytes and registers the result in dic by FullName. It then computes a SHA-1 hex string over ba and builds a temp path from Path.GetTempPath() plus fileName. If a file already exists there, it reads it into bb, hashes that too, and sets the flag bl when the two hex strings match. When bl is false it writes ba to the temp path. In every case it finishes with Assembly.LoadFile on that path and adds the result to dic. Nothing is broken. The problem is only that ba, bl, s, sa1, sa2 and bb say nothing about their roles.

I want names that match the data and the check rather than a wider restructure. The byte array becomes assemblyBytes and the path becomes tempFile. The two hashes become resourceHash and fileHash, and the bytes read from disk become fileBytes. The flag becomes isSameFile, because it is true exactly when the existing temp file hashes the same as the resource. The nested if/else that assigns false in two branches is clumsy, and it could collapse into a single comparison. I leave that alone on purpose so the control flow stays identical and the rename is easy to verify. The in-code comment already explains the reuse rule, and the new names now agree with it.

Every use of each local has to change together: the hashing, the read, the Assembly.Load call, File.WriteAllBytes and Assembly.LoadFile. The helper that maps a drive mask to a letter also halves a variable called pom to count bits, and I rename it to rest in the same pass. No test should see a difference. A check that the temp file is reused when its hash matches, and rewritten when it differs, would pin this down.